When the custom camera is closed without taking a photo, for example by cancelling or by returning to the app with no result, the awaited TakePicture call never completes. The wait in TakePicture only ends once a non-null result arrives, so callers hang indefinitely. The wanted behaviour is that every way the custom camera can close ends the call. A photo returns its result, an error returns a result carrying the exception, and a cancel or a resume without a result returns null.

Right now TakePicture clears CameraResult, queues the push of the custom camera page, and polls every 100 ms while CameraResult is null. Every closing path goes through CleanupAfterCamera, which assigns the result and removes the page. A cancel, or the resuming handler, calls it with the default null, so CameraResult stays null and the loop spins forever. The comment on CleanupAfterCamera admits this: a null result ends the wait only when another handler follows. The subscription comment claims that resuming ends the wait by giving CameraResult a value, which is wrong for the null case.

The root problem is that one field carries two meanings, the returned value and the "closed" signal, and null cannot mean both "still waiting" and "cancelled". I could make a cancel produce a sentinel non-null CameraResult, but then callers would receive an object instead of null and would have to learn a new convention. A TaskCompletionSource would be cleaner, but it would reshape the method beyond this fix. So I'm adding a separate volatile bool _cameraClosed. TakePicture resets it alongside CameraResult, CleanupAfterCamera sets it after assigning the result, and the loop waits on it. Marking it volatile matters because the message handlers may run on a different thread than the polling continuation. Setting the flag after the result is assigned ensures the loop reads the final result.

I also need to correct both comments. Tests should cover four cases: a cancel makes TakePicture complete with null, a resume without a result does the same, an error returns a result carrying the exception, and a second call isn't finished early by a flag left over from the first.